Choosing a product page type, whether from the type selector or from the type-choice dialog, has to do the same four things: set the current type, re-sync the type index, rebuild the page group, and select its first page. Today each path carries its own copy of that sequence. The copies can drift apart, and then Next and Previous would act differently depending on where the type was picked. Both paths should share one behaviour.

In this view model the setter for the selected type item (where value?.Tag is an EProductPageType) and the dialog callback (dialogResult true, choice and its Value and Tag non-null) run the same sequence. Each sets CurrentPageType, sets CurrentTypeIndex from PageTypes.IndexOf, calls UpdateCurrentProductPageGroup, then sets SelectProductPage to the first of ProductPagesOfCurrentType. Only the dialog path has the comment explaining why the index is re-synced. Small differences are already creeping in, such as IndexOf(page) in one path and IndexOf(CurrentPageType) in the other. I'll move the sequence into one private helper that takes the type, move the comment there, and call it from both places. I prefer a private method taking the type over having the dialog set the selector item, because that would couple the dialog to the selector's item list and trigger the setter logic indirectly. KeyboardSettingsViewModel has the same duplication and gets the same helper.

Behaviour should not change. IndexOf can return -1 if the type is not in PageTypes. That case stays as it is, and whatever Next and Previous do with -1 still needs a look. A test should pin down that both entry points leave CurrentPageType, CurrentTypeIndex and SelectProductPage identical for the same type, including when the type has no pages and the selection becomes null.